The GLAS service file in FenleRex.WelneLix carries using directives for namespaces it does not rely on, such as the UserLogin and DordaTia Services.Utils ones. They clutter the file and tie it to namespaces it does not need. I want only the imports it actually uses.

Today the file imports FenleRex.DordaTia.Data and FenleRex.DordaTia.Files. It also imports the Business and Global namespaces under both BelvaVia.Services.UserLogin and DordaTia.Services.Utils. As far as I can tell, nothing in the class body draws on them. What it does use is DordaTia.Utils, BelvaVia.Utils, the Oracle client and types, and System.Data, and those stay. The same tidy-up is happening across other services and controllers. In several of those, the plain import of SelleVio is replaced by a static import, which suggests SelleVio is a type rather than a namespace.

I am deleting the directives rather than running a blanket IDE clean-up, so the edit stays a small reviewable step. The risk is extension methods or simple type names that quietly resolve through one of these namespaces. I still need to confirm that by building. There is no behaviour to test beyond the project compiling cleanly with no new unresolved-name errors.